In the InfoRelay folder-browse page, every place that reloads the current folder (after a successful operation and on the refresh app-bar button) repeats the same choice: open the shared-folder list at the original root, or browse a subfolder. This duplication is easy to get wrong and already appears at least three times. A single reload entry point should pick the right view by itself, so that callers just ask to open the current folder and the root and subfolder cases behave exactly as they do today.

Today `OpenFolder` always builds a new `InfoRelay` client, wires `ir_ApiCompleted`, and calls `FolderGetSharedFolderList`. That is only right at the top level. So each caller compares `_pagetitle.NowFolderID` with `_pagetitle.OriginalFolderID` and calls either `OpenFolder` or `OpenFolderBrowse`. I see this in two XML completion handlers that run when `status` is "0", and again in `appbntrefresh_click`. Any future caller that forgets the check would load the shared-folder list while the user is inside a subfolder.

I'm moving the decision into `OpenFolder`. If the folder passed in is not `OriginalFolderID`, it hands off to `OpenFolderBrowse(Folder)` and returns right away, before any `InfoRelay` is created. Otherwise it keeps its current root behaviour. Every caller then just calls `OpenFolder(_pagetitle.NowFolderID)`. I'd rather do this than add a third wrapper method, because `OpenFolder` is already the natural name for "load this folder". Putting the check there also covers any other callers of `OpenFolder` that still need a look. Those callers may pass a non-root ID and be relying on the old always-shared-list behaviour, so I'll check each one. The comparison is the same ordinal string inequality the callers used, so a null or empty `OriginalFolderID` behaves as before.

A test should cover both paths. Refreshing at the root should request the shared-folder list. Refreshing, or finishing a successful operation, while inside a subfolder should go through the browse path and make no shared-folder request.